The OLAP report classes name the same things in different ways. The calendar query template and its formatted result are called factDataSubQuery and tmpFactDataSubQuery in one report, deposit_sql and sql in another, and so on. The helper object is sometimes reporter and sometimes helper. Some command variables are capitalized. There is also a using directive for Microsoft.CSharp that does nothing. All of this makes the reports harder to compare and maintain side by side. The wanted outcome is consistent, descriptive local names across these reports with no change in behaviour.

In this report's data method, a format string is built that wraps the result of HBReporterHelper.CreateCalendar in "SELECT date_,credit,debit,sum_ FROM ({0})". The formatted result is then passed as placeholder {6} into the large UNION query. The locals are factDataSubQuery, reporter and tmpFactDataSubQuery. Those names hide the fact that this is the calendar fragment the comment describes. They also differ from the sibling reports, one of which uses helper, and which are moving to names such as select_calendar/calendar. The file also imports Microsoft.CSharp, and I don't expect anything here needs it, though that is worth confirming when it is dropped.

I will rename the template to selectCalendar, the helper instance to helper, and the formatted string to calendar. Then I will update the single use at argument {6}. I will keep camelCase here, matching this file's existing style, rather than the underscore style some siblings use. Pushing a naming convention into every file is a separate discussion. The SQL text, the filter passed to CreateCalendar, the argument order and the parameter binding must stay byte-for-byte identical. The comments about column order (credit into deposit_id, debit into currency_id) still apply unchanged.

Because this is a pure rename, the check is that the project still compiles with the using removed. If any report tests exist, the generated CommandText and parameter list for a given start and end date should match what they were before.